When a reply to a custom PID is shorter than its formula expects, decoding throws instead of giving a value. A short or malformed ECU reply should just yield no value (NaN) for that PID and not break decoding.

Right now the constructor sets Formula to a lambda that calls Evaluate(FormulaInit, data) directly. If the formula names a data byte that the reply lacks, Evaluate probably ends in a FormatException. That goes out through Formula and Decode, so one short reply from the ECU breaks decoding of that PID. Other parts of the pipeline may suffer too. A bad reply should mean "no reading," and NaN already fits that meaning for a double value.

I'll wrap the call inside the Formula lambda and catch only FormatException, returning double.NaN. I don't want a bare catch or a length check worked out from the formula text. Catching everything would also hide real bugs in Evaluate. Working out which bytes a formula uses would copy the parser's logic. The try/catch keeps the fix to this one spot. It assumes Evaluate reports missing bytes as FormatException, which I should check. The test should first decode a good reply and assert the value is 30. Then it should decode a one-byte reply with a null header and assert that Value is NaN.